NhTransactionScope misbehaves when the session already holds a transaction object that was never begun, so it is neither committed nor rolled back. The scope should start a fresh transaction at the requested isolation level whenever the session's transaction isn't actually running. Otherwise work runs outside any real transaction.

Right now the scope reads session.Transaction. It begins a new one only if that is null, WasCommitted or WasRolledBack. In every other case it treats the transaction as live and wraps it, and with the owner flag false it never commits it. NHibernate probably hands back a transaction object even before BeginTransaction is called. That object is not active, yet it passes all three checks. So the scope wraps something that was never begun, the requested isolation level is ignored, and nobody commits.

The fix is to ask the right question: replace the transaction whenever !txn.IsActive. That covers never-begun, committed and rolled-back alike, so I also reword the comment to match. I'll keep the null check for safety.

A test should open a fresh session scope and create an NhTransactionScope on it. It should then assert that IsOuterScope is true, that the scope's own commit persists the data, and that nested scopes still defer to the outer one.